The firmware command layer is hard to read and check against the protocol. GPIO pin reads and writes build their command bytes from bare hex literals, one for each of the sixteen pins. The connect sequence asks for SPI and I2C speed with an unexplained 128. Small leftovers such as throwaway temporaries and redundant casts add clutter. I'd like these call sites to say what each byte means, using the project's existing names, so a reviewer can match each command to the protocol at a glance. The bytes sent to the board must stay exactly the same.

Today the get-pin path switches on pinID from 0 to 15 and builds a two-byte buffer whose first byte is a literal from 0xe0 through 0xef, followed by 0x00. The set-pin path does the same with 0xf0 through 0xff, followed by the pin value. After a confirmed connection, CmodBoardConnect calls CmdA002_QueryCapabilities and then passes 128 to CmdAD_SpiSpeed, CmdAE_SpiConfig and CmdA6_I2CSpeed, storing each reply in its cache. The nearby comment says only that 128 is what gets sent. None of these literals say what they mean, and a wrong nibble in one switch arm would be easy to miss in review.

The project already names its protocol values. CommandCodeEnum has members for the GPIO get and set commands on K0 through K15, and CmodFrequencyDescriptor has a query member. The other module in this area is moving its MPSSE loopback bytes onto MPSSEopcodeEnum in the same way. So I'll write each command byte as a byte cast of the matching enum member. I won't add a lookup table or compute the code as a base plus pinID. Arithmetic would hide the per-pin name, and keeping the existing switch keeps the edit mechanical and easy to check against the old literals. For the speed queries I'll pass CmdFreq_Query cast to byte and update the comment to say the query value is sent. CmdAE_SpiConfig keeps its 128, because a frequency descriptor doesn't describe a config byte. Giving that value a name needs a separate look at what the config command expects.

The one real risk is that an enum member has a different value from the literal it replaces. I need to confirm that CMOD_GPIOget_Kn equals 0xe0 plus n, that CMOD_GPIOset_Kn equals 0xf0 plus n, and that CmdFreq_Query equals 128, or the wire traffic changes silently. pinID values outside 0 to 15 still match no arm and leave commandBuffer as it was, and I'm keeping that behaviour unchanged here.

The remaining cleanups must not change behaviour either. The char-widening getter can return the new string directly. The success path can assign the array length straight to CmodCommResultCharCount without a temporary. In the two SPI logging loops I'll drop the uint cast on j + 1 before comparing it with payloadLength. If payloadLength is unsigned, the comparison promotes both sides to a wider signed type, and since j counts up from zero the result is the same. I still need to check its declared type so the comparison compiles without a warning. In the I2C address masking, ~(byte)0x01 and ~0x01 are both int -2 after promotion, so deviceAddr8 & ~0x01 and deviceAddr8 | 0x01 give the same bytes once cast back. A passed 0xA1 still gives 0xA0 and 0xA1.

The matching property and result-count code in the other module gets the same tidying, with its oddly named temporaries renamed to chars. That keeps the two modules consistent, so nothing else should need to change.

A test should pin down the exact bytes sent. For each pinID from 0 to 15, it should capture the buffer the get path sends and compare it against 0xe0 plus pinID followed by 0x00, and do the same for the set path with 0xf0 plus pinID followed by the value. It should check that the connect sequence sends 128 for the SPI speed, SPI config and I2C speed queries. It should also check that the logging output separates payload bytes with commas and leaves none after the last byte.